Text lookups across the client use a mix of inconsistent text-category names for the same kind of string. Quest titles in the story chapter list are fetched under one category name, while other screens use differently named categories for quest titles. All callers should use a single consistent set of categories, so the story list, result screen and recording metadata show the same title text.

In the story-list menu there are two places that fill the "Story_Label" of each story entry: the normal setup and the path that checks m_HitChapterInfo.AllOpen. Both call TextManager.Instance.GetText(eTEXT.Quest, StoryInfo[i].ID). The eTEXT categories are being consolidated project-wide into descriptive names. Other call sites that show a quest title by ID, such as the quest-title setter, the result screen's story title and the Lobi recording quest name, are moving to QUEST_TITLE. So eTEXT.Quest is probably one of the old duplicates and should stop being used here.

The fix is to point both lookups at QUEST_TITLE. The keys do not change, because StoryInfo[i].ID is still the lookup key. I'm not adding an alias for the old name, because the goal is a single category per kind of text. After the change I still need to check that nothing else references eTEXT.Quest. I also need to confirm that the QUEST_TITLE table actually holds every story ID, since a missing key would leave labels blank. A test should check that each story entry label matches the quest title shown on the result screen for the same ID.